The online screen's ranking table cannot be built or driven. The MonetizationHelper namespace defines the per-cell layout data (prefab, top and bottom spacing, size, offset), but nothing uses it to place cells. A scene needs a table component that lists cell types and has a camera. The table delegate must be able to add a row of a given type from a JSON string, stacking each row under the previous ones, and must be able to clear every row so the list can be refilled.

Right now CellDataStruct only holds layout values: _CellPrefab, _CellSpacingTop, _CellSpacingBottom, _CellSize and _Offset. CTableViewDelegate sits next to it, but no component owns the cells. Scene setup code expects a CTableView with _CellTypes and _TableViewCam, so I'm adding it as a MonoBehaviour in the same namespace. A running height keeps the logic simple. For each added cell, I add its top spacing, position it at _Offset shifted down by that height, then add _CellSize.y and its bottom spacing. Mixed cell types then stack correctly, each with its own spacing. A full layout pass seems unnecessary, since rows are only appended and the whole table is cleared.

Each instantiated cell is parented to the table, tracked in a List, and handed its JSON and the camera through CCell.initializeWithJSONString. I'm assuming every prefab carries a CCell subclass. An out-of-range type index throws. Clear destroys the tracked cells, empties the list and resets the height to zero, so the next fill starts at the top. A test should check the y positions of two mixed-type rows, including their spacing and offset, and that rows added after Clear start back at the top.